The slot-creation code in the character selection screen and the shop is hard to read. The methods that build skin and map slots have a capital-L typo in their names. The loop bounds live in vague or misspelled locals: "index" holds a count, and the shop uses "lenght". The saved player colour sits in a variable whose name suggests HLS, but the value is a hex string. The code should be tidied so that names say what they hold. Behaviour must stay exactly the same, including the saved colour format and slot order.

In CharacterSelection, Start-up calls CreateTheSLots and CreateTheMapSLots. Both misspell "Slots" with a capital L. Inside each, a local called index holds globals.actualSkinList.Count or globals.mapImages.Count and serves as the loop bound. That reads as if it were a position, not a size. In the colour-saving code, ColorUtility.ToHtmlStringRGB produces six hex digits, as the comment above it says. Yet the variable is named colorHls, which points readers toward a hue/lightness/saturation value that isn't there. ShopManager has the same CreateTheSLots typo. It also declares int lenght = 0 and then immediately overwrites it with 2, or with globals.skinsList.Count when TestApp.unlockAllMapsAndSkins is set.

I'm renaming these rather than restructuring anything. The methods become CreateTheSlots and CreateTheMapSlots. The counts become numberOfSkins, numberOfMaps and numberOfSlots. colorHls becomes colorHex. In the shop I fold the dead zero initialisation into a single declaration of 2. The methods are private or default-private, so they are probably called only from within their own classes. Still, I need to search the project for any string-based lookup such as Invoke or SendMessage, and for UnityEvent bindings in scenes that reference the old names, since those wouldn't fail at compile time. The "savedColor" PlayerPrefs key and the value written under it stay unchanged, so existing saves keep loading.

No logic changes. The loop bounds, the order of the unlock passes after slot creation, and the shop's two-slot default all stay the same. A test should pin that down. It should check that the character screen creates one slot per skin and per map, and that the shop creates two slots by default or all of them with the test flag on. It should also check that a pure red colour is still stored as "FF0000".